In the DataSource setters of the edit dialog property pages, DeleteGridRefreshEvents is called twice, once before the null check and once again inside it. The duplicate call is redundant and makes the code confusing. Each setter should detach the handlers once, before values are loaded, with the explaining comment kept and behaviour unchanged.

The setter here stores the value as a DataAccessStrucMembersRowObject and calls DeleteGridRefreshEvents. If the member is not null it calls it a second time, then InitMe, then fills the controls. The second call does nothing new. According to one of the comments on these pages, removing a handler that is not attached has no effect, so the first call already covers both the first load and later reloads. I will delete the inner call and move its comment up to the remaining outer call, so the reason for detaching still sits beside it. I am keeping the outer call rather than the inner one because it also runs when the value is null. Keeping only the inner call would change behaviour for null input.

The same duplication appears in the other edit dialog property pages, so I will fix each of them the same way. Where a setter does other work between the two calls, such as the rights grid setting column widths, I will check that nothing in that work depends on the handlers being attached. A test should set DataSource twice and confirm that an edit writes back exactly once. It should also confirm that loading values does not fire TextBoxChanged, and that a null value still leaves the handlers detached.